Code that reads or writes a hearing aid parameter which may not exist on that aid has to check presence, and for writes read-only status, by hand at every call site. We want one call that reports "not possible" instead of failing, so optional parameters are simple to handle.

Today the interface offers Contains, IsReadOnly and WriteValues, and reading goes through ReadValue<T>. That last call is made through `this`, so it is probably an extension method, which I still need to confirm. Every caller touching a parameter that only some aids have must repeat the guard. Callers that get it wrong either throw or write to a read-only parameter. I'll add a try-read and a try-write as default interface members built only on those existing members. That way no implementation has to change, which avoids widening every implementer. Default members need language and runtime support, so I still need to check the target framework.

The try-read sets the out value to default before the presence check, so callers see a defined value on failure. The try-write refuses a parameter that is absent or read-only, and otherwise hands a one-entry DigitalInstrumentValues to WriteValues. That write is only held until committed, as WriteValues already behaves. Tests should pin down three cases. An absent parameter returns false with the default value. A read-only parameter returns false and never reaches WriteValues. A present, writable parameter writes exactly that single entry.